The "Other protein (ε + MW)" entry in the client's protein type list is tagged with the wrong protein type. It is meant to be the user's own protein, or a method stored in the data engine. It should carry the same type as those user-defined or stored-method proteins, so that it is treated consistently with them.

In the client's protein type list, the entry named "Other protein (ε + MW)" is tagged ProteinTypeEnum.OtherProteinE1. That entry is the molar one: MWkda 66.4, Epsilon1000 43.824, IsMolar true. The enum side is being reorganised. Ntt and OtherPreDefined move from OtherProteinE1 (6) to OtherProtein (7). OtherProtein's comment now says it covers a protein of the user's own or a method stored in the data engine, molar or E 1%. OtherProteinE1 keeps only the plain "molar extinction coefficient and molecular weight" meaning.

The user-facing "Other protein" entry is the one a user fills in with their own ε and MW, or picks from stored methods. So it belongs on OtherProtein, and I retag it to that value. Its name, MW and ε stay as they are, and so does IsMolar.

I can't just leave it on OtherProteinE1 and rely on the aliases. Ntt and OtherPreDefined no longer equal that value, so any code that matches on them would stop recognising this entry.

Some things still need a look. Anything that persists or compares the numeric value 6 against this entry now sees 7. Saved settings or instrument messages may need checking.

A test should pin down that the entry with IsMolar true resolves to ProteinTypeEnum.OtherProtein, and that it equals Ntt and OtherPreDefined.